The unit converter mishandles several cases. Custom units are written to the file and listed in reverse of the order the user added them, so conversions come out in an unexpected order. A non-numeric coefficient in Edit Category is accepted without complaint and counted as saved. A unit added to a category after its name box was edited but not saved lands under the wrong name. An empty custom-category file is not reported clearly and may block the next save. The base converter needs a guarantee that zero converts to zero. The tests should pin all of this.

Today the tests assert the reversed order. After adding EUR and then USD to Money, they expect the custom file to read "Money:USD=0.9" before "Money:EUR=1" and the unit list to be USD, EUR. The Beer rows, the results of a Calc in a custom category and the file left after a delete all follow the same reversal. These assertions describe a bug. The order should match the order of entry, so I am flipping each of them: EUR before USD, Pint before Litre, and "EUR=10.00" before "USD=9.00" after a Calc. The fix itself is probably in the code that saves and loads the custom file. That still needs a look, and the tests only fix the outcome.

In the Edit Category dialog, EditTreeView parses txtFactor. When parsing fails, it still reinserts the item and copies the text into the tree node, and the caller sets IsSaved regardless. I am having EditTreeView return a bool. On a bad factor it shows evvoRix.Messages.msgFactor and returns false before the tree is touched, and both callers set IsSaved only on success. I prefer this to silently ignoring the bad value. The user gets a reason, and "Please save the changes first." still guards OK, so bad input cannot be lost without notice. The edit test must now select Nodes[0].Nodes[1], because USD has moved to second place. It types "x", saves, clicks OK, and expects exactly "The coefficient must be a number." followed by "Please save the changes first.". It also checks that the coefficient node still reads "0.9".

The add-detail path builds the new item from txtCategory.Text. If the user changes the name box to "Cash" without saving and then adds GBP, the unit is filed under a category that does not exist. Taking the name from currentCategory keeps the new unit in the category that is actually selected. The test types "Cash", adds GBP at 1.2 and then confirms. It expects the file to hold "Money:GBP=1.2", "Money:EUR=1" and "Money:USD=0.8", which shows there is no stray Cash entry and that the earlier USD edit took effect.

For the custom-categories check box, I want a test that writes an empty category.bin in the project directory and ticks the box. It should see exactly "There are no custom categories." The test should then add categories through the normal path. This only succeeds if the empty file was let go when it was read. If the reader keeps the stream open, the save that follows would fail. I move the lookup of the check box before this block so that it can be reused.

The base converter test gains a case after clearing: Dec "0" should give Bin, Oct, Dec and Hex all equal to "0". Zero is the edge case most likely to come out as an empty string in a repeated-division conversion, so I am pinning it explicitly.

Other tests move with these changes. The Modify helper in the category tests takes an optional answer, so a cancelled delete can be tested. That test covers the new-measure insert label appearing after the cancel, and the Temperature category being refused with "You cannot edit Category 'Temperature'.". The skin loader now reports a missing assembly file. Those changes live in other files. Here I only need each assertion to state the order and messages exactly, so that a regression in either direction fails.